The Int32 compressed-column sparse array still sits on the older general sparse base. Its copy, deep copy, transpose, diagonal and vector-flattening methods all build their results as `SparseMatrix2`, a type from outside the array's own family. Results from these operations should be instances of the compressed Int32 array itself, built on Int32-specific storage. Callers then get consistent types back and can cast results to `CompressedSparseArray`. The sharing rules of shallow copies, the shape rules of transpose and diagonal, and the element order of flattening must all stay as they are.

Right now `CompressedSparseArray` is an abstract partial class deriving from `SparseArrayBase`. Wherever it needs a new instance it constructs `SparseMatrix2`. `Copy` creates one, copies `sizedim0`/`sizedim1` and hands over `val` and the other buffers, so both arrays share storage. `CopyDeep` passes `this` as `ISparseArray<Int32>` to a `SparseMatrix2` constructor. The transpose does a counting sort into a `SparseMatrix2` sized `sizedim1` by `sizedim0`, with capacity `CountCells + 131071 & ~131071`. It reaches the result's `val` through a cast to `SparseArrayBase`. The diagonal getter and `ToVector` also create `SparseMatrix2`, and `ToVector` then casts the result to `CompressedSparseArray` for `Flatten`.

The need is to put the class on `SparseStorageInt` and have it produce its own kind of object. Returning `SparseMatrix2` ties the Int32 array to a separate hierarchy. The `ToVector` cast probably only works if `SparseMatrix2` happens to derive from `CompressedSparseArray`.

My plan is three mechanical steps across every part of the class:
- Swap the base to `SparseStorageInt`.
- Introduce a concrete subclass that the abstract class can instantiate.
- Retarget the protected-member casts (`val`, `CountCells`) and the static sort helpers to the new base.

Every partial declaration that names a base has to name the same one, or the build fails. The concrete type needs matching constructors:
- a default one;
- one from `ISparseArray<Int32>`;
- one taking rows and columns;
- one taking rows, columns and capacity;
- one from `IEnumerable`;
- one taking a size, an index list, a value list and a sorted flag, for column vectors.

That last one isn't there yet, so I add it to the abstract class along with a size-plus-capacity form. I also move `NewDenseArray` to `IndicatorMatrix`.

The virtual `NewDenseArray` suggests a matching virtual factory for sparse results. That would let subclasses choose the concrete type. I'm keeping direct construction instead, because every call site already constructs directly. Adding a factory would change override behaviour for subclasses, which is a separate decision.

Edge cases:
- The diagonal getter must still return an empty 0 by 0 array when either dimension is zero. Otherwise it returns a `newdimension` by 1 column, where `newdimension` is the smaller of the two dimensions.
- The transpose capacity rounding should stay exactly as written.
- `Copy` must still share buffers rather than clone them.
- The cast in `ToVector` must keep succeeding, which the new concrete type guarantees because it derives from `CompressedSparseArray`.
- The static sort helpers are now reached as `SparseStorageInt` members. I need to confirm they exist there with the same overloads.

Tests should check several things:
- `Copy`, `CopyDeep`, transpose, diagonal and `ToVector` all return `CompressedSparseArray` instances.
- A write through a shallow copy shows up in the source, and a write through a deep copy does not.
- The transpose swaps dimensions and moves each value to its mirrored position.
- The diagonal of an array with a zero dimension is 0 by 0.
- `ToVector` yields a `sizedim0 * sizedim1` by 1 array in the same order as before.